The integration services can only look up records one at a time, so sending a batch means repeated database round-trips. Products in particular need a batch lookup: given a list of material codes and a branch, return every matching product with its unit and group, in one query.

Today BuscaProdutosServico builds a Produto through CriarProduto from a material, its MaterialUnidade, its Grupo and the branch Entidade. Callers that hold many item codes probably have to fetch each one separately. I want an overload of Buscar on this service that takes a list of codes plus the branch. It should follow the pattern I am also adding to the people and bills services: one joined query, materialized with ToList, then mapped in memory through the existing CriarProduto so the mapping logic is not duplicated.

I drop duplicate codes before using them in Contains and order the results by material code so the output is deterministic. Both joins are inner joins, so a material whose unit or group is missing is silently left out instead of failing. This differs from the people lookup, where city and activity are optional. I need the System.Linq and System.Collections.Generic usings. A test should check that duplicate input codes produce one product each, that results are ordered by code, that unknown codes are ignored, and that a material without a group is dropped.